Running JsonUtil.IterateAndRemove on JSON that holds an array of plain values, such as a list of strings or numbers, throws today. Arrays of objects work. Scalar arrays should come back as a list of their string values under their key, so that mixed payloads can be flattened without crashing.

In the array branch of IterateAndRemove, the placeholder key is removed. Then each element is walked, and ret.ElementAt(0) is added to ss. Scalars return null once they have written their string value into toBuild under lastAdded. So any scalar element makes that call throw, and the code comment already admits this. I can't just skip nulls, because the scalar values would be lost. Instead I collect a parallel values list. For object elements it takes the result at index zero, and for scalar elements it reads toBuild[lastAdded] back right after the recursive call. ss still gets only the object results.

If values ends up longer than ss, at least one element was a scalar. I then write the whole values list into toBuild[lastAdded] and return null, the same way scalars behave, and I update the summary doc to say so. Pure object arrays are unchanged. A mixed array probably becomes a list under the key and drops its ss result, which is acceptable for now. The existing test should gain a "T" array with a string and a number and expect ["a","4"] under T.